Two tests in the encrypted user profile suite set up state that the module would not produce itself. The provider-switch test marks the phone property (definition 3) as encrypted but encrypts only user 2's value, so users 1 and 3 still hold plain text while the site runs with the encrypting provider. The profile-config tests post "on" for the property checkboxes, which is not what a browser submits for that list. Both tests should set up and restore data the way a real site would have it, so that a pass means the feature works.

In the provider-switch test, `UseKeyAndAllow(3)` makes phone, property definition 3, the encrypted property. The setup then reads user 2's stored phone and writes back `CryptoHelper.encrypt(plain, Key, IV)` for that user only. The cleanup in `finally` restores the plain value for user 2 only. Users 1 and 3 keep plain text in a column the module treats as encrypted. Once the provider node is switched and the page is fetched, anything that reads phone for those users, such as the signed-in admin (user 1) or a listing, probably tries to decrypt plain text. So the test is either checking a state no real site would be in, or it passes only because nothing happens to touch those rows.

My fix is to capture the stored phone for users 1, 2 and 3 into an array up front, encrypt all three inside a loop that passes the user id as a second SQL parameter, and restore all three from the same array in `finally`. `plain` stays as the user 2 value so the later assertions need no change. Because the originals are read before anything is written, cleanup puts back exactly what was there, even if the test fails partway through. I am keeping it to users 1 through 3 because those are the users the tests already work with. Whether the test site has other users with a phone value still needs a look. If it does, the loop bounds would have to cover them too.

In the profile-config test, `Site.PostBack` submits `_ctlProfileConfig$_chklstProfiles$N` with the value "on". That is the default a bare checkbox posts. The items in this list are probably rendered with the property definition id as their value, so a browser posts that id. Index 2 corresponds to definition 3, which the assertions already check by watching phone become encrypted. Index 0 corresponds to definition 1, checked through first name and `GetProfilesAllowed` returning `{ 1 }`. I will post "3", "1", and "1" plus "4" for indices 2, 0, and 0 plus 3. If the control or the code-behind reads the posted value, which is likely, "on" either fails to match or passes by accident. Either way it is not what a real submission looks like.

Index 3 maps to definition 4 only by the same pattern of index plus one. That is an inference from the other two pairs, so I should confirm it against the rendered list before relying on it. The multi-selection case is there to trigger the evaluation limit message, so the exact second id matters less, but it should still be a real one.

After the change, the tests should pin down several things. With phone encrypted for every user, the provider switch still backs up web.config and toggles the provider node. Restoring from the backup and writing back the captured values leaves all three users as they started. Selecting definition 3 encrypts phone for users 1 and 2. Switching to definition 1 decrypts phone and encrypts first name. Submitting two properties is rejected with "During the evaluation only one profile property can be encrypted. Nothing was saved." and leaves `{ 1 }` as the allowed set. No production code needs to change for this.